Pausing and resuming a sound is tied to whichever source last played that sound, so the result depends on play history. If a clip that is playing on the music source is later also played as a positional sound, a pause request goes to the wrong source and the music keeps playing. In practice only the 2D music source plays anything long enough to pause. Pause and resume should act on that source whenever it holds the requested clip.

Right now `SoundManager` keeps a `LastSources` dictionary from `SoundList` to the `AudioSource` that most recently played it. Both `PlayMusic` and `PlaySound` overwrite that entry. `PauseSound` and `UnPauseSound` then look up the entry, check that it is not null and still holds the matching clip, and pause or resume it. The weak point is the "last" part. Any 3D `PlaySound` call replaces the music entry for the same sound. A non-looping 3D source destroys itself after `clip.length / Pitch`, which leaves a dead reference behind, so the null check fails and the pause silently does nothing. The map also only ever remembers one source per sound, so it cannot describe the state any better than a direct check would.

I'm dropping the dictionary and the two writes to it. Both methods will compare `MusicSource.clip` against `Sounds[(int)Sound]` and pause or unpause `MusicSource` on a match. That is simpler and it does not depend on play order. I'll leave a comment in each method saying that only the 2D source is expected to need pausing. One open question: `PlaySound` can loop a 3D source, and those sources are never auto-destroyed. Any caller that expects to pause such a loop would lose that ability, so the callers of `PauseSound` still need a look. A test should cover three cases. A sound playing via `PlayMusic` pauses and resumes even after the same sound also plays through `PlaySound`. Pausing a sound that is not the current music clip leaves `MusicSource` alone. Resuming after pausing continues playback.